The shop tests and the shop popup tests each walk through the same long setup to lose the board's first battle: open the world map, enter chapter 1, start the adventure, push the chapter up to 30 so the monsters far outclass the team, fix the dice roll onto the first battle node, roll twice, and play the fight until the lose page shows. The two copies already differ slightly in wording and click helpers. I want one definition of "lose a battle" that both test classes share, so a change to that flow is made in one place.

The shop popup tests already have a private instance helper, LoseABattle, that does the whole sequence with ClickPath, then sets `_acc.Run.Chapter = 30`, seeds `Pj1._dungeon._diceNoList[0] = 1`, and clicks the dice button twice. The shop test for reviving without gold inlines the same sequence with its own Click helper, plays the battle through DungeonTests.PlayBattle, and asserts via Settle that the BtResultLosePage is active, reporting Engine.Errors on failure. The only thing that stops the shop test from reusing the popup helper is that the helper is private and reads the instance field `_acc`.

I make the helper `internal static` and have it take the GameServer.Account as a parameter instead of reading `_acc`. The account is the only per-instance state it needs. Pj1 and DungeonTests are already used statically from both classes. I keep the helper in the popup tests class because that is where it already lives, rather than adding a shared fixture or base class just for one method. I move the "monsters far above the team" comment onto the chapter assignment so the reason stays with the one remaining copy. The popup test that calls it now passes its own `_acc`, and the shop test calls ShopPopupTests.LoseABattle with its `_acc`.

Some things still need a look before this compiles and behaves the same. ClickPath has to be callable from a static method, so I need to check it is itself static. The rest of the helper, past the second dice click, should play the battle and settle on the lose page the way the inlined shop version did, including the Settle assertion with Engine.Errors. If the helper ends earlier, the shop test loses that check and I have to put it back. The inlined copy used Click rather than ClickPath, so I should confirm the two wait and assert the same way. Otherwise the shared flow could become stricter or looser for the revive test.

No new test is needed. This is a refactor, so what matters is that both existing tests still pass unchanged. The revive test should still reach the lose page and then click Bn_Rebirth and confirm the rebirth ask. The loser-pack test should still go to camp from the lose page. If either starts failing after the switch, that points to a difference between Click and ClickPath or a missing step at the end of the helper.